Each chat row's view model exposes its own click, like and delete commands and passes them on through delegate events. That duplicates handling the chat list is better placed to own, and it keeps per-row event wiring alive. Row interactions should be handled in one place, and the row view model should only hold display state.

Right now ChatElementViewModel lazily builds three MvxCommands: ChatClickCommand, LikeClickCommand and DeleteClickCommand. Each one calls a private Raise helper, and Raise invokes OnChatClickEvent, OnChatLikeClickEvent or OnChatDeleteClickEvent with the row itself when a subscriber is attached. So every row carries forwarding plumbing, and each parent has to subscribe to each row's events. I want to drop those three commands, their backing fields and Raise, and keep ChatInfo, IsSending and ShowSendingCommand as they are. The row then becomes plain state, and the owning list view model handles the click, like and delete actions for a given row itself.

The OnClickDelegate-typed events are probably declared in a part of the class I'm not touching right now. I need to check whether they are still used, or whether they should go as well. Other files have to change too. The list view model needs to expose equivalent commands that take the row as a parameter. Any view bindings that point at the per-row commands need to be repointed, and any code that subscribes to the row events has to be removed. A test should confirm that the list-level commands act on the correct row.